The pseudo-terminal session code and the code in the main window that reads the user's full name both call into libc using bare numbers. These are buffer sizes for the spawn attributes, file actions and signal sets, the errno values 4 and 11, and the byte offset 24 of pw_gecos in struct passwd. The meaning of each number lives only in a trailing comment, or in no comment at all. Some are platform-dependent, so they are hard to check or adjust. Each of these values should be named once, next to the libc bindings, and used by name everywhere, with no change in behaviour.

Right now PtySession allocates its opaque libc structures with literal sizes: 1024 bytes for the spawn attributes, 512 for the file actions and 128 for each of the two signal sets. Its retry logic compares Libc.LastError against 4 and 11, with comments saying EINTR and EAGAIN. This happens in the write loop, the poll loop, the read branch and the waitpid loop. Separately, MainWindow reads pw_gecos with Marshal.ReadIntPtr(info, 24). A comment above it works out that offset from the 64-bit passwd layout. The numbers are correct as far as I know, but the knowledge sits in comments scattered across call sites. If a platform differs, I would have to hunt down every copy.

Since everything already goes through the Libc class (poll, waitpid, WNOHANG, POLLHUP and the other poll flags), the natural home is there. I will add constants for EINTR, EAGAIN, SpawnAttrSize, FileActionsSize, SigSetSize and PasswdGecosOffset. I could instead add local consts in each file. That would split layout facts away from the bindings that depend on them, though. Putting them in Libc keeps one place to audit per platform. They have to be const, not static readonly. The `is Libc.EINTR or Libc.EAGAIN` patterns only compile against constants.

The values must stay exactly as they are now: 4, 11, 1024, 512, 128 and 24. Then nothing changes at runtime. The comment in MainWindow that explains the offset arithmetic can stay as documentation. The trailing "// EINTR, EAGAIN" remarks become redundant and can go. The comment above the allocations still explains why the sizes are generous. The same signal-set size is used for both "everything" and "nothing", so one constant covers both. I should grep for any remaining literal 4 or 11 compared against LastError elsewhere in the project.

Tests can't easily observe errno handling. A small test that asserts the constants' values would pin the no-behaviour-change intent. That means EINTR == 4, EAGAIN == 11 and PasswdGecosOffset == 24, plus the three sizes. An existing end-to-end spawn of a shell through PtySession, if there is one, should still pass. So should reading the current user's display name.